When a cashier picks an online booking in the sale screen's Online Booking window, only the client's name is put into the bill. The client's ID and balance stay unloaded, so a credit bill does not reach the client's account. Selecting a booking should pick its client fully, the same way choosing a client from the customer search does.

Today Select builds gplist from the chosen rows, writes the current row's "client" cell into FrmPOS.TextBox5 and closes. Nothing else in FrmPOS learns who the client is. The test expects lblid to show the client ID and lblcbal the current balance after Select, and it expects a credit Print_bill to write Customer_acc and raise Current_Bal. So FrmPOS probably needs the ID and balance loaded before it can post the credit. The doc comment says only that Select puts the client in FrmPOS.TextBox5; I should check that frmcust_search.Pick_client sets clt_name and then runs FrmPOS.Load_client_info.

Rather than add a second lookup of my own, I set clt_name from the row, fill TextBox5, and call FrmPOS.Load_client_info, so both paths fill the same fields. I still need to confirm that Load_client_info is public and keys on clt_name or TextBox5. A booking whose client is not in Customer_Data probably leaves those fields empty; that edge case needs a look. The test should cover the ID, the balance, and that a 200-of-700 payment leaves Credit at 500 and Current_Bal at 600.